Two problems with the daily gift. If the game closes after a gift is taken but before the player gets the offer to book the next one, that offer never comes back. The gift window can also pop up while the player is mid-cast. The booking offer should return on the next start, and the gift should appear only when fishing is idle.

The update loop in PlayStateMachine calls offerDailyReserve whenever no window is open. That function returns right away if isGetReward is set. Otherwise it opens the AcquireFirst window when reserveEndTime is empty, or the reserved gift once its time has come. Taking a gift sets isGetReward and clears reserveEndTime. If the game closes before the player books the next one, the save keeps isGetReward true, so the early return hides the Reserve offer for good. I'll have the isGetReward branch open the Reserve window instead of returning, and turn the empty-reserveEndTime check into an else-if.

The trigger also ignores fishing. I'll also require fishingMgr.getCurStateCase() to be FishingStateMachine.eCase.Idle, so the gift can't open over a cast.

Test setups that marked the gift as taken by setting isGetReward would now get a Reserve window. They should book a gift for tomorrow through reserveEndTime instead.

Tests should cover three things:
- A restart after taking a gift shows the "Reserve a gift" window.
- A gift that is due stays hidden while the player is reeling.
- That gift appears once fishing is idle again.